Several small utilities misbehave. In strict mode, `IntegerUtils.parseInt` silently returns the default for input like "1x" instead of rejecting it. It should also reject values too large for an int. Parsing a plain string through `IntegerFormat`, such as "42", does not yield the number. An empty edits list returns null from `toArray()`. It should return an empty array and accept `sort(null)`. Callers are getting wrong values back without any error.

Strict parsing currently rejects a bad first character such as "x1" with NumberFormatException. Past the first digit, though, a bad character falls back to the default value. So "1x" yields 7 and the caller can't tell it from a real result. Strict should mean any bad character throws, wherever it sits. I also want the test to pin overflow: "2147483648" must throw rather than wrap or return the default. `IntegerFormat.parse(String, ParsePosition)` reads from the position's index to the end but never moves the index. The single-argument `parse` on the format base probably treats an unmoved index as a failure. Setting the index to the source length after a successful parse fixes that, and the parse-by-string test for `INTEGER_FORMAT_DIGITS_2` checks it.

The empty edits list returns null from `toArray()`. Callers that iterate the result would hit a null, so it should return an empty array. `toArray(array)` keeps returning the array it was given. `sort(null)` on the empty list should simply do nothing, and the test calls it to make sure no exception escapes. The other assertions on that list stay as they are.